When one formatting object is copied onto another, any positive, zero or negative value format that is missing on the source stays as it was on the target. The copy then keeps stale formats left over from before the copy and does not match its source. A format that is absent on the source should be absent on the target after copying, so the copy is a faithful duplicate.

Today `CopyMiseEnFormePostCopy` handles each of `MiseEnFormeValeurPositive`, `MiseEnFormeValeurNulle` and `MiseEnFormeValeurNegative` the same way. When the source's format is non-null, it makes a fresh `MiseEnFormeDetailDTO` and copies into it, so no detail instance is shared with the source. When the source's format is null, it does nothing, and the target keeps whatever detail it had before. The doc comment even says so. If the target was reused or already held formats, it ends up with a mix of the source's formats and its own old ones. That is the problem.

The fix is to add an else branch for each of the three formats that sets the target property to null. I'll keep allocating a fresh detail in the non-null branch rather than reusing the target's existing detail, because the point is never to share or carry over instances. I'll also update the doc comment so it states the new behaviour. A test should copy a source with one or more null formats onto a target that has all three set, then check that those formats become null and that the non-null ones are new instances equal to the source's.